The UI tests start Form1 themselves and then run it the same way Main is supposed to. Whatever Program.Main does, including the early exit when Form1 closes itself ("Plug only one device in same time"), is mirrored by hand in the test harness. It is not exercised through the real entry point. The test runner should launch the application through its actual entry point. Any exception thrown from Main should reach the test, and a run where no form ever opens should not break the harness. That way the tests cover the real startup path.

Today FormRunner builds a Form1 on its own UI thread, hooks Shown to signal readiness, and calls Application.Run only if the form is not already disposed. That guard reproduces in the test what Program.Main ought to do. Main itself still calls Application.Run(new Form1()) unconditionally, so the tests pass on behaviour the program does not have. I want Main to carry the IsDisposed check, and the runner to call typeof(Form1).Assembly.EntryPoint by reflection so it runs exactly what a user runs.

Since Main now creates the form, the runner no longer holds a reference up front. In the existing runner timer tick I pick the form up from Application.OpenForms.OfType<Form1>(). I can no longer subscribe to Shown in time, because Show posts it to the message loop, which raises it before the runner's first tick. So readiness becomes "Form exists and is Visible". The final shown.Set after the entry point returns still covers the case where Form1 closes itself and no loop runs. In that case Form stays null, so Device has to return null instead of reflecting into a missing instance. Reflection wraps anything Main throws in TargetInvocationException. I keep the inner exception and rethrow it from Dispose after the thread joins, so a startup failure surfaces in the test instead of dying silently on the UI thread.

A test should pin down that a normal launch through Main still gives a usable form with a device. P17 needs a plugged device for that, and its language and combo assertions must still hold. Committing a choice in selModeRFID and txtEndLine should reach ReaderIHM. Those handlers cast SelectedItem, which now holds text, so they must cast SelectedIndex instead.